Three failures in this view model need fixing. Selecting a report with no files, directories or sessions crashes the app instead of telling the user. Saving a report as text only handles an over-long path, so a missing folder, a locked file or a denied location escapes. Asking to load a folder that is already loading breaks the ability to cancel that load. Each should end with a clear message or a working cancel.

When the selected report has zero TotalFiles, TotalDirectories and TotalSessions, the handler throws a plain Exception, which nothing catches. I'll publish a ShowErrorMessageEvent with the same text and return before SelectedReport is touched, so the current selection stays. The text-save path catches only PathTooLongException. I'll widen it to an exception filter for IOException or UnauthorizedAccessException. PathTooLongException derives from IOException, so it is still covered, and other I/O failures now reach the same message. Any other exception still escapes, which keeps real bugs visible. The same filter probably belongs in the other view models that save reports, so they stay consistent.

For child loading, getChildItemsCancelSource is currently replaced at the end of every call. That includes a request for a folder that is already loading. That request swaps the source out from under the running load, so a later cancel hits the new source and never reaches the load in progress. I'll move the replacement inside the block that only runs after a load actually ran, next to LoadCancelled and IsLoading. Tests should cover three things: an empty report publishes the error and leaves SelectedReport unchanged; an access-denied save path shows a message; and a duplicate request during a load still lets cancel stop that load.